In the orientation scripts, the foreach loops that move or rotate objects name their loop variable `transform`. On a MonoBehaviour this hides the inherited `transform` property, so it is easy to misread which object a line changes, and the compiler or IDE may flag it. The loops should use names that cannot be confused with the component's own transform. Behaviour must not change.

In this file, two loops go over `_objectsToTransfer`: one for the horizontal case and one for the vertical case. Each loop calls SetParent with `_horizontalParent` or `_verticalParent`. It then zeroes `localPosition` when `_setZeroPosOnTransfer` is set, and sets `localScale` to one when `_resetScaleOnTransfer` is set. The loop variable is named `transform`. That name probably shadows the `transform` member of the component, so a reader has to stop and check that `transform.SetParent` refers to the list item and not the script's own GameObject. The rotation script has the same pattern with `_objectsToRotate`.

I'm renaming the variable to `objectToTransfer` here and to `objectToRotate` in the rotation script. This is a pure rename: the null check, the order of calls and both flag conditions stay exactly as they are. The existing comments about world position being kept and about a null vertical parent still hold. While I'm tidying, the aspect ratio helper's second float cast isn't needed, because one cast already forces float division. I'll drop it and adjust the comment. A test only needs to confirm that parenting, position and scale results are the same as before for both orientations.